When an RTL item is recalculated, the list of items loaded for its header comes back untracked by the database context. Edits made to those items are therefore not persisted. The sibling items should be loaded so that changes to them are saved along with the rest of the recalculation.

Right now, after the RTL header and OB header for the company are resolved, the code loads the header's items with DatabaseSelector.SelectRTLItems into `source`. That selector probably returns detached, read-only entities. Any later changes to those items in this recalculation path would then be silently dropped when the context saves. The same pattern appears in another place that loads `rtlItems` for the header, so both call sites need the same treatment. I'll switch both to a tracking variant, TrackRTLItems, and keep SelectRTLItems as it is. Callers that only read can stay on the cheaper untracked query.

An edge case still needs a look: whether the same RTLItem, such as `rTLItem` itself, is already attached in `db`, which could cause a duplicate-tracking conflict. A test should modify one of the loaded items during recalculation, save, then reload and assert that the change persisted.